The test helpers cannot yet drive the game the way the new start and screen tests need. Tests have no direct way to reach the game's own default form instances (fMap, lvl1, lvl10Boss2 and the rest) by the names the game code uses. They cannot put a form into a late state, such as a boss with no HP left, without long play. Raising a private handler also fails when the handler is not declared on the form's own class. These tests need all three.

At present `Raise` looks up the handler on `target.GetType()` with Instance, NonPublic and Public flags and invokes it with the sender and `EventArgs.Empty`. A private method declared on a base class is probably not returned by that lookup, so `Raise` fails for such a handler. A name declared both on the form and on a base class could also give an ambiguous match. I plan to share one flags constant that adds DeclaredOnly and to walk up `BaseType` until some type declares the handler, then invoke it from that type. With this, the nearest declaration wins and an ambiguous match between a form and its base class cannot happen. If no type declares the name, the walk runs off the top of the chain and fails with a null reference rather than a clear message. That is acceptable in a test helper, but worth knowing.

For late game states I will add a helper that sets a private field by name, using the same flags. It only looks at the concrete type, which fits fields like `bossHP`, `shooting`, `firstShot` and `enemyShield`, as long as the forms declare them themselves. That still needs a check. I also plan a read-only property that returns the project's `My.MyProject.Forms`, so tests can write `Forms.lvl1` the way the game does. The tests should show that winning level one opens lvl2 and stores level 2, and that a boss win opens its message form.